After saving a nominal ledger transaction, the cursor does not land in the field the user picked as the input-loop start (transaction date, document date, reference number, or document type). Fast batch entry needs focus to return there automatically so the next posting can be typed straight away.

Right now Save clears the unfinished flag on the state, calls base.Save(), and returns, with nothing touching focus afterward. The user's input-loop choice is already stored in mLoop, a TransactionBaseControllerInterface.Loop value. So after a save the caret ends up wherever the base logic leaves it, and the Cursor Focus setting has no visible effect.

I'll add a helper that runs after base.Save(). It acts only when mState is still the detail state (mForm.mNominalLedgerTransactionDetailState). If the save has moved to another state, focusing controls on the detail panel makes no sense. On NominalLedgerTransactionDetailFrame_0 I map TRANSACTION_DATE to the date field in the financial-year panel, DOCUMENT_DATE to DocumentDateField, and REFERENCE_NUMBER to ReferenceEdit. Any other value falls back to the document-type combo box. Doing this in the controller's Save keeps it next to mLoop, and I don't need a new hook in every caller. Save-as-unfinished probably needs a look too. A test should set each loop value, save, and assert which control has focus. The separate menu translation fix keeps the Cursor Focus entry from being duplicated or removing "Load Open Items".